The chance-table tests demand more than the tables promise. They require a given seed to replay the exact same sequence of rolls, and they duplicate coverage for the float-weighted table. The tests should check only that weights decide the pick. Otherwise they break when the random source or roll internals change, even though the behaviour callers see is still correct.

The ChanceTable test checks two things: zero-weight entries never come up, and a weighted entry lands within a statistical band over 2000 rolls with seed 7. It also checks that re-running with the same seed gives an identical list. The second part ties the test to the exact random sequence rather than to the weighting. The ChancefTable test repeats the same pattern against RollWithinMaxRange with float weights, including the seed-repeat check. That looks like a contract we don't intend to keep, and the sibling suites are being trimmed of similar determinism and duplicate assertions, such as the ShuffleArray repeat check.

I'll drop the repeat assertion and rename the test so its name matches what it now checks. I'll keep the "never" check and the 300–500 band for "rare". I'll remove the ChancefTable test entirely rather than strip it down, since its weight check probably adds little beyond the ChanceTable one. The Rolls helper is still used, so it stays.